In the block-user handler, the local that holds the Yes/No confirmation result is named close_user. That name suggests a user or an action, not the dialog's answer. Renaming it to say what it actually holds would make the confirmation flow easier to read, with behaviour left exactly as it is.

The handler reads the selected name from listBox1 and returns early when nothing is selected. It then shows a MessageBox built from the "blockuser-txt1" and "blockuser-txt2" resources with "blockuser-check" as the caption, and stores the MessageBoxResult in close_user. The block request goes out only when that result equals MessageBoxResult.Yes. The name close_user reads like a user object or a close action, even though the variable only holds the dialog's reply. I'm renaming it to answer, which states plainly what it is, and updating its single use in the Yes comparison.

This is purely a rename inside one method, so the message text, the resource keys, the YesNo buttons and the null-selection guard all stay as they are. I should still check that no other reference to close_user exists further down the method, though the name is local. A test would need to confirm only that Yes still sends the block request and No still does nothing.